When a user starts a contact sync from the contacts page and then starts another before the first finishes, both syncs run at the same time against the same contacts. The busy check meant to prevent this never triggers. A sync request should not start a second run while one is already in progress. While in this form, the unused results from the wait-window calls and the unclear handler and parameter names (such as `lm` and `cont`) should also be tidied up.

In `bkGroundWorker`, the `worker` field is replaced with a new `BackgroundWorker` on every call, right before `DoWork` is wired up. A freshly made worker is never busy, so the `IsBusy` guard above it always passes, and two calls close together start two overlapping `synAllContact` runs. The fix that uses the existing guard is to stop rebuilding the worker per call and keep one instance, so `IsBusy` reflects a sync that is really still running. I prefer that to adding a separate lock or flag, because the guard is already written around `IsBusy`. I still need to confirm that `worker` is created once elsewhere, probably when the form is built; otherwise the first call would hit a null. Because `DoWork` is attached with `+=` inside the method, I also need to check how handlers behave when the same instance is reused across calls.

The rest is naming cleanup with no change in behaviour. The `dialogResult` locals from `WaitWindow.Show` are never read, so they go. `lm` becomes `CloseForm`, and `cont` in `MethodScriptSyncContacts` becomes `contactNames`. That method is called from page script, and script calls bind by method name, not by parameter name, so renaming the parameter does not affect the page. Renaming `lm` means its event subscription probably needs updating wherever it is wired. A test should start two syncs back to back and check that `synAllContact` runs only once while the first is busy.